The GalvoLinIcon control has two problems. Changing IconFill, IconHoverFill or IconGeometry at runtime, for example through a binding or a theme switch, does not repaint the icon until something else forces a redraw. Also, each instance subscribes to IsMouseOver changes through a property descriptor and never unsubscribes, so icons that leave the visual tree can stay alive and pile up. The icon should redraw when these properties change and should not leak when it is unloaded.

Right now the three brush and geometry dependency properties are registered with plain FrameworkPropertyMetadata that holds only a default value. Nothing tells WPF that a new value changes how the control looks, so OnRender is not called again when one of them changes. Hover redraws work only because a DependencyPropertyDescriptor handler on IsMouseOverProperty is added in the constructor. The comment there says outright that the handler is never removed. The descriptor's value-changed tracking probably holds a strong reference to the instance, which keeps every icon reachable for the life of the app.

The render fix is simple. I add FrameworkPropertyMetadataOptions.AffectsRender to all three registrations and keep their defaults. That is cleaner than writing a change callback for each property that calls InvalidateVisual. For the leak, I could add a finalizer or a public Dispose, but neither fits how WPF controls are used. Tying the subscription to Loaded and Unloaded matches the control's real lifetime. I keep fetching the descriptor in the constructor, subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once, for instance when the icon is re-parented or a tab is shown again, so I remove the handler before adding it so it is never registered twice. I also update the comment to describe the new lifetime.

Tests should check three things. Setting IconFill on a loaded icon invalidates rendering. Hover still repaints after an unload and reload. An icon that has been unloaded and dropped can be collected, which a WeakReference check after GC can show.